In the lane runner's collision handling, the random value that decides whether to dodge left or right is called `Move`. The name reads like a method or a type, and it does not say what the value means. It should be named for what it is, a direction choice, so the dodge logic is easier to read. Behaviour must stay the same.

When this runner is behind a stopped `LaneRunner` it has collided with, it draws `UnityEngine.Random.Range(1, 3)`. The int overload excludes its maximum, so the value is 1 or 2. If the current lane equals `3 + NumberOfLanes / 2` it calls `LeftStart()`. A second lane check calls `RightStart()`. Otherwise a value of 1 means `LeftStart()` and anything else goes right. The local is named `Move`, which is PascalCase like a member and hides its meaning. Renaming it to `direction` says that it picks a side.

This is a pure rename of a local used in one comparison. The range, both lane checks and the branch order stay exactly the same, so the existing comment still holds. Nothing outside the method refers to it. I will not touch the edge-lane conditions here. The same kind of clarity rename is going on elsewhere, for example `currentTrack` and `loadedModelIndex`. A test would only need to confirm that 1 still leads to `LeftStart()` and 2 to `RightStart()` when the runner is not in an edge lane.